In the capture form, the names around selection resizing are misleading. The property that records which resize handle the mouse grabbed is called SelectedShape. The dictionary of handle rectangles is called ShapeBounds. Yet the form also draws real shapes such as lines, text and tool shapes, so a reader easily takes these for annotation state. The field selectionRect sits beside the SelectionRect property, but it holds the unnormalised drag rectangle rather than the same value. I want these names to say what they hold: the active handle, the handle rectangles, and the raw selection. Behaviour should not change, and tests should use the new names.

Today the mouse-move path sets SelectedShape from a hit test over ShapeBounds. It picks a handle kind, falls back to MoveRectangle when the point is inside SelectionRect, and otherwise leaves Default. Mouse-move then resizes or moves while that value is not None. On mouse-up the form copies SelectionRect into the lowercase selectionRect, repositions the toolbar and resets SelectedShape to None. OnPaint fills one small marker per ShapeBounds entry. OnClosing clears and nulls the shapeBounds dictionary. None of this concerns drawn shapes, even though activeShapes and the drawing-tool switch sit right next to it.

The lowercase field is the worse trap. The drag code builds it with Rectangle.FromLTRB from the start point to the cursor, so its width or height can be negative. ResizeOrMoveSelection reads it on purpose, so an edge dragged past the opposite edge keeps going, while SelectionRect is the clamped copy. Two names that differ only by case hide that difference. I'll rename the field to rawSelectionRect, selectedShape and SelectedShape to activeHandle and ActiveHandle, and shapeBounds and ShapeBounds to handleRects and HandleRects. I considered folding the raw rectangle into SelectionRect, but the resize code depends on the unnormalised value, so a rename is the honest fix.

Every use has to move together. That covers the field declarations, the property bodies and the lazy dictionary creation. It also covers the hit-test and resize switch, the handle rebuild, the mouse-down and mouse-move checks, and the drawing-tool cases that drop the active handle. In this file that means the two mouse-up assignments to rawSelectionRect, the handle resets, the paint condition and marker loop, and the OnClosing cleanup. The properties are internal, so outside code that touches them, the tests included, probably needs the same edit. A search for any leftover old name is worth doing.

Nothing about behaviour should change. The existing selection tests are the check: BottomRight becomes the active handle at the corner and the cursor becomes SizeNWSE. There should be eight handle rectangles at the same positions, and the resize should give the same rectangle. Those tests only need their property names updated.